Scheduled local notifications fail to appear on Android 8.0 (Oreo) and later. The receiver builds them without a notification channel, and the system silently drops such notifications on those versions. They should show up on every supported Android version, including older ones.

Right now OnReceive deserializes the notification from the intent extra and builds it with NotificationCompat.Builder(Application.Context). That builder has no channel ID. From API 26 onward, a notification posted without a channel is discarded, so users on Oreo and newer never see anything. The fix is to give the builder a channel ID and make sure that channel exists before posting. I'll register a NotificationChannel through NotificationManager.CreateNotificationChannel, guarded by an SdkInt >= BuildVersionCodes.O check, because the channel API doesn't exist on older devices. There the builder just ignores the channel ID.

Creating the channel on every receive is acceptable because creating an existing channel is a no-op. It also avoids depending on app startup code having run before the alarm fires. Registering it once at startup might be cleaner, but the receiver can run in a fresh process, so keeping creation here is more robust. I'm using default importance. The channel's importance is fixed once created, so I should choose it carefully. A test should confirm a notification is posted on API 26+ and still works on pre-O devices.